When the system tables update runs in the background (UpdateVersion with no company) and the database driver throws, for example because the server cannot be reached, the failure is not recorded in IDB.Err. Callers are left with no description of what went wrong. Company updates already record such errors. The system update should do the same, so the cause is visible once the update finishes.

In the background worker's DoWork handler, the branch for a null CompanyId calls LaunchSystemTablesUpdate directly, outside any try. The catch that sets _result to false and writes the message and stack trace into IDB.Err.Description wraps only the company branch, which runs LaunchCompanyTablesUpdate and the scripts update. An exception from the system branch therefore escapes DoWork. The worker probably still completes and raises UpdateDatabaseFinished, but IDB.Err never receives the error, and the `if (!_result)` handling after it never runs for that case. Rather than adding a second catch for the system branch, I will move the existing try so it covers both branches. One handler then gives both paths the same message-plus-stack-trace format.

The test needs a driver that really throws. I will point the single registered DbSettings at an unreachable address ("127.0.0.1,1"), call UpdateVersion(null, 1.00), and wait up to a minute for UpdateDatabaseFinished. I restore the address before asserting, so a failed assertion does not break later tests. The test then checks that the event arrived and that IDB.Err.Description contains "LaunchSystemTablesUpdate", which can only come from the recorded stack trace. Separately, I am extending the drop test to drop the single Centre-group table with DropTable and no transaction, and to check that CENTROS is gone before DropTables removes the rest.